Several UI test classes that run against the shared main window each repeat the same setup and teardown. Each one writes a temporary VIZXML model under a "Ship" model element, opens it, and later closes the document and deletes the file. The copies differ only in their node markup, so the duplication is easy to get wrong. I want one shared way to do this that every such test class uses.

Today ReviewFileTests keeps its own main field and a temp model path. Its constructor writes the XML header, the VIZXML and Model Name="Ship" wrapper and the HULL/DECK-01 nodes, then asserts that main.Form.OpenFile3D succeeds. Its Dispose calls CloseDocument(false) and deletes both the model and the .cvr review file. MarkupTests, SectionTests, DeleteTests, GroupTests, LocationTests and SearchExportTests copy the same pattern. I'll move this into a base class, OpenedModel. It takes the window and only the inner node markup, wraps that markup, opens it, and exposes main to subclasses.

Its Dispose has to be virtual. Classes like ReviewFileTests delete extra files after calling base.Dispose(). LocationTests has to clear simulations before base.Dispose() closes the document, so the order of those calls matters. Each converted class also needs its now-unused System and System.IO usings checked. ReviewFileTests still builds the review path with Path, so it keeps those. The existing tests should keep passing unchanged, which shows the base class opens the same model as the old per-class setup did.